When a codec decode fails partway, the decode helper in Bestanden still returns the bitmap, which is blank or garbage, as if loading had worked. It should give back null the way OpenSkia does, accepting incomplete input, and the unused bitmap should not leak.

Right now the helper builds an SKImageInfo in premultiplied Bgra8888, allocates an SKBitmap, calls cod.GetPixels and returns the bitmap without looking at the result. A corrupt or unsupported file therefore yields a valid-looking bitmap with undefined contents. The earlier branches of this method already return null on failure, and the comment says it mirrors OpenSkia, so callers probably expect null for a bad decode. I'll check the SKCodecResult and accept Success or IncompleteInput, since a truncated image still has usable rows. Any other result disposes the bitmap and returns null, matching what OpenSkia reportedly accepts.

This sits with other leak fixes elsewhere, such as disposing _beeld in the colour dialog, closing the file before delete in Updater, and disposing the consumed mask in Combineer. Callers of this helper still need a look to confirm they handle null. A test should pin down three things. A truncated file still returns a bitmap. A file whose decode fails returns null. A valid file decodes as before.